The player module's reward methods have loose, inconsistent names (Loan, RewardUpfront, RewardNormal, Dismiss) that don't match the booking/collecting/debiting vocabulary the module is moving to. The reward command handler must keep dispatching loan, upfront and normal rewards, and dismissals, to the module's renamed operations so reward handling behaves as before.

Today this command switches on castedNotification.RewardType. It calls module.Loan for Loan, module.RewardUpfront for Upfront (with no notify flag), and module.RewardNormal otherwise. Loan and normal rewards pass !DoNotNotify. The dismiss branch calls module.PlayerProxy.B() and then module.Dismiss(ParentItem, !DoNotNotify). The module is being reorganised around book/collect/debit names, and sibling commands are already moving to calls like BookCountableItem and CollectCountableItem. So these call sites have to follow, or the build breaks. I map each branch one to one and keep the same arguments, except the dismiss notify flag, and the same branch structure, rather than folding branches together.

The dismiss call needs care. The replacement takes DoNotNotify directly, not its negation. That is only right if the new parameter means "suppress notification". Probably it does, but I still need to check its signature, because a wrong polarity would quietly flip whether the player is notified. A test should assert, for each RewardType, which module operation runs and with what Factor and notify flag. It should also cover dismiss with DoNotNotify both true and false.